After a page setup has stored the shared printer settings, choices made in the print dialog, such as the number of copies, do not reach the document that actually prints. Whatever the user picks in the dialog should carry through to the printed output.

In both dialog paths, when the static PrinterSettings under StaticLock is non-null, the code assigns it straight to dialog.PrinterSettings. Setting that property makes the dialog work on the settings object alone, detached from any document. The user's edits in the dialog therefore land on that object, and PrintDocument's own PrinterSettings never sees them. The fix is to route the shared settings through the document: assign them to PrintDocument.PrinterSettings, then set dialog.Document to PrintDocument. The dialog then edits the document's settings, which are the shared instance, so the copies chosen end up on what is printed. Both places that configure a dialog need the same change.

The test should set the private static PrinterSettings field to a fresh PrinterSettings by reflection. It then runs Printer.Print on an IPrintable and drives the modal dialog with a timer, setting the NumericUpDown to 3 and clicking OK. Finally it asserts that PrintDocument.PrinterSettings.Copies is 3, and it clears the static field in a finally block so other tests are not affected.